When a unit (program) title contains an apostrophe, adding or editing it makes the list show a different title from the one typed, and selecting that entry does not load the unit: its ID box stays stale and Edit and Delete act on the wrong unit. Titles should appear exactly as typed, and their units should load.

After a successful insert or update, the add and edit handlers put program_Title into lbxProgram and select it. That variable is probably the SQL-escaped form of the title used to build sbSQL, so an apostrophe shows up doubled. Selecting the item runs the selection handler, which looks up the unit by that text. The lookup probably fails, and the empty catch swallows it. txtprogram_ID keeps the previous unit's ID, and btnprogramEdit and btnprogramDel stay in whatever state they had before.

I'll insert and select txtprogram_Title.Text, the raw title, in both handlers. I won't unescape program_Title, because it should stay escaped for the SQL only. Whether the selection lookup escapes its own query still needs a look. I'll also make the catch clear txtprogram_ID and disable Edit and Delete, so a failed lookup never leaves a stale ID usable. A test should add a title containing an apostrophe and assert two things: the list holds exactly the typed text, and txtprogram_ID equals the stored program_ID.